The design-time constructor of BrochurePrintOutViewModel builds a sample Sorter task page from two bullet lists held in locals called strList1 and strList2. Those names say nothing about what the lists hold, so a reader has to trace them into the BrochureTaskPrintOutModel argument list to learn which is which. We want the locals named for their role, parameters and objectives, so the sample data reads plainly and is easy to edit. The brochure output must stay exactly the same: same strings, same order, same constructor arguments.

The constructor creates two List<string> locals, strList1 and strList2, and fills each with bullet strings. strList1 gets "• Graph shape (sinus or square, amplitude, border, etc.)" and "• Force to stay in place (on or off)". strList2 gets "• Multi purpose task" and the same graph-shape line. It then parses a sample workout XElement and adds one BrochureTaskPrintOutModel for "Sorter", task 101. The two lists are passed right after HardwareType.Kinect.ToString(). Finally it wraps the page in a BrochurePrintOutModel. The numbered names hide meaning. The content suggests the first list describes tunable settings and the second describes task goals.

I plan to rename them parameters and objectives, matching the position each takes in the BrochureTaskPrintOutModel call. Before settling the names I still need to check the parameter names in that constructor. If they really are something like parameters and objectives, matching them lets a reader confirm the mapping without leaving the file. One alternative is to inline the lists as collection initializers inside the call. I am not doing that, because the call is already long, with a nested ControlMode list, and adding two more inline lists would make it harder to read. A plain rename changes the least. Another alternative is named arguments, but that would touch a call signature I haven't fully verified. A local named parameters does not clash with anything in this constructor, since it has no parameters of its own.

Edge cases are limited to keeping behaviour identical. The strings, their order, the duplicate graph-shape line in both lists, and the argument order in the call all stay as they are. I won't correct or deduplicate the content in this pass, because that is a separate decision about what the sample brochure shows. The two locals are used only in this constructor, so no other file depends on them.

Alongside this I'm renaming stringListList in CreateSeriesInfo to columnGroups, since it collects the results of CreateColumnGroup. That is the same kind of naming-only fix. No test should need to change. If one exists for the view model, it should confirm that Model still contains one task page whose parameter and objective lists hold the same two strings each, in the same order. It would be worth a quick design-time render to make sure the brochure preview looks unchanged.